The inverter design search for projects with several roofs gives back nothing: every call returns an empty list, so users always see "no combination found", even for a simple roof and inverter that plainly fit together. Each roof should instead get the technically sensible combinations for its module count, temperatures and sizing limits. Also, the internal ranking table of candidate wirings describes its entries by string count, while the ranking really goes by module count. It should be keyed and documented as "position-modules", so entries read consistently wherever the table is used.

Today `fillHashtable` builds keys from the position, an underscore, and `InitialStrings * faktor`. Its summary calls that second part the string count: InitialStrings times 3 under symmetric feed-in, otherwise times 1, so position 2 with 4 strings gives "2_12". On a key clash it compares `calcLeistungsverhaeltnis_PpvStc_durch_PdcMax_prozent(1)` of the stored wiring and the new one. The stronger wiring keeps the slot and the loser moves to position + 1, until `p_MaxPosition` ends the recursion. `p_htab` is ByRef, so a Nothing table gets created here and handed back.

The real gap is upstream: the multi-roof `getKombinationen` just returns an empty DataList. I'm replacing it with a loop over the roofs (DachInfo). Each roof goes through `Galnelio.Verschaltung.calcKombinationen`, and the results are converted with that roof's tilt and orientation. That puts this table on a live path. When I follow what goes into it, the unset `InitialStrings` is the wrong quantity. Ranking candidates by string count lumps a wiring with two short strings together with one that has two long strings. The sensible measure is the total module count. So the unset getter should return `getGesamtmodulanzahl()` rather than `getAnzahlStraenge()`. In the tracker type, `AnzahlStringsangeschlossen` should follow the connection terminals (one string per terminal) instead of a separate field that nothing seems to keep in step. The terminals are how the wiring lays out its strings per tracker.

Once the value is a module count, this summary and the key format should say so. The summary describes keys as "position-modules", with example "2-12" for 4 modules under symmetric feed-in. I'm also moving the separator from underscore to hyphen so the key text matches that description. I could leave the separator alone and only fix the wording, but then the documented key and the actual key disagree. Anyone who later parses or logs these keys would be misled. The separator appears five times inside `fillHashtable`: the ContainsKey check, the Add, the lookup for the comparison, the lookup handed to the recursive call, and the overwrite. All five must change together, or the method stops finding its own entries and clashes turn into duplicate-key exceptions on Add. I still need to check whether anything outside this method builds or splits these keys with the old underscore. If something does, it has to move to the hyphen in the same step.

Edge cases: `InitialStrings` is a Double and may be scaled by the utilisation factor before the key is built. So the key text can carry a fractional part, and its look depends on the current culture. The hyphen doesn't change that, but any code that parses the number back out needs a look. The clash logic and the `p_MaxPosition` bound stay as they are. The recursion still ends because a losing wiring at the last position is dropped.

For tests, the clearest pin is end to end through `getKombinationen`, invoked by reflection since it is private. Use one roof with 20 modules of 256 W and an inverter with two single-terminal 12 A trackers, UdcMax 600 V, MPP window 200 to 500 V, and 4600 VA. Use design temperatures of -10 °C and 70 °C and a ratio of 80 to 120 %. The hand calculation allows at most 13 and at least 8 modules per string. Since 13 + 7 falls below the minimum, the search should return exactly one inverter with 12 modules on tracker 1 and 8 on tracker 2. A narrower check could assert that a wiring goes into the table under a "position-modules" key built from its module count.